The image formatters (002) and DeviceImage's listings refer to memory resources, segment affinities, segment IDs and relocation kinds by their own names. They also use a few BCU1 constants that the product data types do not define: the object configuration bits, the EEPROM header offsets of the init and save pointers, and the controller image versions. Those names do not resolve today. The product data definitions should accept the formatters' vocabulary and map each name onto the existing values. No existing name or numeric value may change, because other code and stored images depend on them.

Today MemoryResourceIndex, Affinity, SegmentId and the relocation type enum (the one with Abs8 through Abs32I, FormatMask and the ZeroIfTarget flags) have only their canonical names, though in the relocation enum Abs32I and FormatMask already share the value 7. The formatters use different names for the same things. For example, FIXED, FLOAT and ABSOLUT stand for the three placement rules in LinkSegments, and they map to FixedAddr, AfterPrev and BeforeNext. Segment names like MAIN, INIT and USRSAV stand for UserMain, UserInit and UserSave. There is also nowhere to get the BCU1 object configuration bits, the header offsets, or the controller image version numbers.

I could rename the existing members, but every current caller uses the canonical names, so that would break them. I could write a translation table in the formatters, but that duplicates knowledge and can drift out of step. Adding enum aliases keeps one source of truth: each formatter name is the same underlying value as the canonical member, so comparisons and casts behave the same. Some of the alias names are unclear to me, such as MemoryResourceIndex_msp430Rom mapping to Ram and MemoryResourceIndex_msp430Ram mapping to ApplCode. I take the mapping from how the formatters use them, and I write the reasoning into a comment. For BCU1 that means Ram at 0xCE, HiRam at 0x270, and ApplCode for the EEPROM at 0x100 holding the channel parameters. For BCU7 it means one resource per load object.

The extra constants go where the formatters will look for them. Coflag sits inside the struct that already carries ValueResource, ValueSegment and ValueOffset, because it describes bits of that object's configuration byte: CommEnable 0x04, ConstValue 0x20, Linked 0x80. CodeDataOffset holds the header offsets 19 and 21 for the init and save pointers; it is a uint enum because the offsets feed address arithmetic. ControllerVersionOld is 1 and ControllerVersion is 2. The old version is the one whose header lacks the individual and domain address.

There are edge cases to watch with aliases. In C#, ToString and Enum.GetName on an aliased value return one of the names, and which one is not specified. Any listing or log that prints these enums could therefore start showing, say, APP_CODE instead of ChannelParameter. I need to check the listing code for that, and probably format such values through explicit mappings. Enum.Parse with the new names will now succeed, which is the point. A switch that already lists a canonical member cannot also list its alias, because that is a duplicate case label at compile time. Formatters must pick one name per case. Adding NONE next to None in both Affinity and MemoryResourceIndex is fine, since C# is case-sensitive, but it is easy to misread. Enum.GetValues will also return duplicate values, so any code that iterates over these enums to build tables needs a look.

Nothing else in this file needs to change. The existing values stay where they are: Affinity None is still 3, CommsTab is still 8, and Custom10 is still 105. The formatters should then compile against these names without local definitions. I should also search the project for reflection over these enums.

A test should pin down a few things. Each alias must equal its canonical member, for example FLOAT equal to AfterPrev, ASSOC_TABLE equal to AssocTab, and JSR equal to Abs16M. The canonical values must stay unchanged. The Coflag bit values, the two header offsets, and the two version numbers must hold. A test should also check that the FormatMask of 7 still extracts the right kind from every relocation alias.